The LethalConfig in-game menu currently shows two settings, logMenuHierarchy and customTitle, which belong to the "Menu" config section. These concern the menu itself, and they clutter the in-game settings list. They should no longer appear in the LethalConfig menu. Every other setting should keep appearing there with its current control.

Right now the registration method receives logMenuHierarchy and customTitle as ConfigEntry<bool> parameters. It adds each one as a BoolCheckBoxConfigItem with requiresRestart set to false, placed after the poll HUD checkboxes. Auto-generation is skipped for this mod's entries, so only what the method adds explicitly shows up. The simplest fix is therefore to stop adding those two items. I'll also drop the two parameters, so the signature ends at deadVoiceFocusCameraOnBody and no unused entries get passed in.

I could instead keep the parameters and skip the items behind a check. That leaves dead arguments, so removing them is cleaner. The caller in the plugin probably passes these two entries, and it needs updating to match the shorter signature. The entries themselves remain bound in the config file; only their menu presence goes away. The existing test should pin this down. It should assert that every key in Plugin.Config appears among LethalConfigManager.Items exactly when its section is not "Menu". It should also keep checking the individual controls, such as the UserCooldownSeconds slider, and the reconnect button.